In the "Takdir Hak Kazananlar" report, the description text in the page header gets more leading spaces on every page. Each time the page header formats, it indents whatever the box already holds, so later pages drift further right. Every page should show the same description with one fixed indent.

PageHeader_Format sets txtAciklamaYazisi.Text to three spaces plus the box's current Text. The box keeps its value between page header formats, so the prefix piles up. Page one gets three spaces, page two six, and so on. Where the decision-header branch fills the box, it uses the formatted resource string Rpt_TakdirHakKazananlar_AciklamaYazisiText, with "\n" passed as {0}.

I'll store that formatted string in a field, aciklamaYazisi, at the moment it is assigned. PageHeader_Format will then build the text as three spaces plus the stored value, so the result is the same on every format. I could strip leading spaces before prefixing, but that would also eat any indentation the resource text has on purpose. Caching the source is exact. In the else branch the field stays null, and concatenating null in C# gives just the three spaces. That is probably harmless, but it is worth checking what that branch leaves in the box. A test should render several pages and confirm each header's description begins with exactly three spaces.